The door-entry-code descriptor and several sibling descriptors still point at enum members that have since been renamed, such as DataEntryConnectionType.DoorCode and DataEntryCategory.Misc. The Business project needs to build again against the current enums, with each descriptor keeping its meaning and category grouping.

Right now DataEntryDoorCodeConnectionTypeDescriptor passes DataEntryConnectionType.DoorCode to its base constructor, along with the door-entry-code resource string and the Door SVG. It also reports DataEntryCategory.Misc as its category. The enums seem to have been renamed to DoorEntryCode and Other, so these references no longer match. The same drift shows up elsewhere. The base descriptor's default category is Misc. The software descriptor uses Software and Generic. The bank descriptor uses BankCard. The resolver types use Free, GoogleChrome and Firefox. So this is one coordinated rename pass, not a fix to a single file.

I am only renaming identifiers here. The resource string and the SVG stay as they are, and so does the override structure, which keeps the door-code category equal to the base default. Mapping Misc to Other is a one-to-one rename. Other changes are not: the bank descriptor moves from Financial to General, and the add-on descriptor moves from Services to General. Those change grouping, so how the entries are grouped still needs a look. I also need to check any persisted or serialized numeric enum values so that stored entries still resolve to door-code. A test should confirm that the descriptor's connection type is DoorEntryCode and its Category is Other.